The Jackson databind bindings don't let C# code reach the `ext` package's built-in handlers. I want to look up the Java 7 `java.nio.file.Path` class and ask the optional handler factory whether it has a deserializer for a type. That way we can see which JDK types Jackson handles out of the box.

Today the bindings test covers the introspector's implicit-constructor detector and the filter provider's fail-on-unknown-id flag. Nothing touches `Com.Fasterxml.Jackson.Databind.Ext`. `Java7Handlers.Instance ()` exposes `ClassJavaNioFilePath`, and `OptionalHandlerFactory.Instance` exposes `HasDeserializerFor`. Binding these probably needs transform or metadata work in files not covered here. The accessors may be renamed, or dropped because of visibility, and that still needs a look.

Once they bind, the test should pin the observable behaviour. The path class's `Name` is "java.nio.file.Path". The factory reports a deserializer for that class and for `java.sql.Timestamp`, which is loaded through `Class.ForName`. It reports none for the ordinary class `cls` already used in the test. The sample program needs to treat `Java7Handlers.Instance ()` as possibly null, since Jackson can return null when Java 7 types are absent. There it falls back to "none" and skips the lookup. The test can dereference it directly.